The auto-sizing grid counts every child of the container, including disabled ones and ones that ignore layout, when it works out how many rows or columns it needs. So hiding an item leaves an empty row or column and shrinks the cells. Only the visible, laid-out items should decide the grid's size.

AutoGridLayout extends GridLayoutGroup. When a column count is set, it gets rowCount by dividing transform.childCount by colCount, a float, and rounding up with CeilToInt. When a row count is set instead, it does the same the other way to get colCount. transform.childCount includes inactive children and children marked to ignore layout. The base layout group already leaves those out when it places cells, so the sizing math and the actual layout disagree. If one of seven items is hidden in a three-column grid, the code still allows three rows even though six items fill only two.

The fix is to count rectChildren instead, which is the list the layout group already builds of children that take part in layout. I want both branches to use it, and the comment about the worked example should say that hidden children are not counted. A test should deactivate a child so the count drops to a full multiple. With a 300-high rect, 10 of padding and 10 of spacing, the cell height should then change from a three-row split to (300 − 10 − 10) / 2. The division by colCount or rowCount stays a float division, so a partial last row still gets its own row.